Missions that reward buying a product name that product, but the mission code has no shared way to say which product table the name refers to. The character-buy and skill-card-buy popups each need to know this. We want one shared definition, starting with the shop table, so those popups resolve product references the same way.

MissionManager holds the guild mission time info, every mission definition in _dicMissionInfo and the user's progress in _dicUserMissionInfo, all keyed by MissionPrimaryKey. Nothing in it says which product table a buy-with-reward mission points at. So POPUP_character_buy and POPUP_skillcard_buy probably each work it out on their own, likely by comparing raw strings, and can drift apart. I want a single nested public enum on MissionManager. Both popups already depend on the manager, so they can reach it without a new file. Its only member for now is SHOP. An enum rather than loose string constants gives the callers something typed to switch on, and another table can be added later as one more member.

The popups still need a look so they switch to the enum. So does wherever the mission data's prefix text is read, which probably parses it with Enum.TryParse. A prefix that matches no member needs a defined fallback rather than an exception. A test should pin down that a SHOP prefix resolves to the shop table in both popups, and that an unknown prefix is handled without breaking mission display.